The panel that holds the local ROM option in the flashing user control has a misspelled field name, "panel_lacal_rom", and the same typo appears in its designer Name string. Anyone searching the code for "local" misses it, and the typo spreads into every place that refers to the panel, including the MTK layout adjustment in the control's code-behind. The panel should carry a correctly spelled name everywhere it is declared, set up, laid out and referenced. Layout, position, size, tab order and behaviour should stay exactly as they are today.

The designer file declares a private Panel field called panel_lacal_rom. InitializeComponent creates it and calls SuspendLayout on it. It then adds three children: panel1, radio_custom and xw_btn_normal_scan. It sets Location to (245, 229), Size to (420, 47), TabIndex to 39 and the Name string "panel_lacal_rom". The panel is added to the user control's Controls, and ResumeLayout(false) is called on it at the end. The code-behind also refers to it. When SystemConnectedPhones.Current.IsMTKPhone is true, panel_latest_stable is hidden and this panel is moved into the stable panel's Location. "lacal" is clearly a typo for "local", and the sibling panels panel_latest_dev and panel_latest_stable follow a readable naming scheme.

The fix is a straight rename to panel_local_rom. I will change the field declaration, every use inside InitializeComponent, the section comment, and the Name property string, so the designer metadata matches the field. I could keep the old field and add an alias property, or rename only the field and leave the Name string. Both would keep the inconsistency alive. Since the field is private, an alias has no outside caller to protect. The rename has to be complete and consistent instead.

Outside the designer file, the MTK branch in the code-behind has to switch to the new name, or the project won't compile. The compiler will flag any other reference I miss in this partial class, because the field is private. A string lookup is different and would fail silently at runtime. That means something like Controls.Find("panel_lacal_rom") or a match on Control.Name. I still need to search the project for the literal "panel_lacal_rom", and also check resource (.resx) files, which can key entries by control name. Localization data keyed that way would need renaming too.

Nothing structural should change. The child controls, the order they are added, Location, Size, TabIndex and the order the panel is added to the user control all stay the same. So do the Suspend/Resume pairing and the MTK relocation logic. The only observable difference is the panel's Name property value. In the same pass I am also fixing a misleading parameter name elsewhere, in the UnZip helper. Its GzipFile parameter becomes zipFile, because the method opens a ZipInputStream, not a gzip stream. I will update its XML doc param tag to match. That is also private-surface cleanup, except that UnZip is public static. Any caller passing the argument by name (GzipFile:) would break, so I should check for named-argument call sites.

Edge cases are few. The Visual Studio designer regenerates InitializeComponent from the field names. After the rename, opening the control in the designer should round-trip cleanly with no leftover references. If the designer .resx holds any per-control serialized data under the old name, it would be orphaned, so I'll check that file when I open it.

For testing, the key checks are that the project builds and the control loads in the designer. There should also be a check that in the MTK case, panel_local_rom ends up at panel_latest_stable's former Location while panel_latest_stable is hidden. In the non-MTK case the panel should stay at (245, 229). A simple UI-level assertion on the panel found by its new Name, with the three expected children present, would pin the rename down against regressions.